After pressing 末页 (last page) in the client, operator or consumption list, the list shows the last page, but the next 上页 (previous page) or 下页 (next page) does not move from that page as expected, because the form still thinks it is on a page far past the end. Paging should keep working from the page actually shown. Separately, the operator list's type column shows a raw numeric code instead of a readable user type name.

The last-page handler sets currentClientPage to int.MaxValue and calls QueryClient. The service answers with its last page, and SetPageInfo clamps the number for the label and button states with Math.Min. But currentClientPage itself stays at int.MaxValue. Any later relative move is probably computed from that stored value, so "previous" would ask for int.MaxValue - 1 and land on the last page again. The user and consumption queries follow the same pattern with currentUserPage and currentConsumePage. Changing SetPageInfo cannot fix this, since it clamps only its own local copy. I could store pageCount directly in the last-page handlers, but the count is only known after the query returns. So in each query, right after SetPageInfo on the success path, I clamp the current page with Math.Min against pageCount. On failure the query returns before that point, so the old page handling stays as it is. One case still needs a look: an empty result, where pageCount may be 0 and the stored page would then become 0. A test should press last page and then previous page, and check that the requested page is pageCount - 1 for each of the three lists.

In the operator list item builder, the type column uses info.UserType.ToString() and so shows the raw code. I want it to go through GetUserType, which turns that code into a readable name. frmCreateUser's combo box also follows those codes, since its positions are the codes that function names.